The level-end and booster tests each spell out, step by step, how to close the shop and how to buy 320 gold from a popup's gold bar: the same clicks, purchase setup and waits, copied in both places. When the shop's layout, the product or the timings change, every copy has to be found and edited alike, and the copies can drift apart. I want these two flows written once, in the shared base for level tests, so each test reads as the behaviour it checks. What each test asserts must stay the same.

Today the buy-moves test in LevelEndTests keeps a ShopManager reference. It clicks "Scaler/Top/Button_Close", runs the engine 1.5 seconds, and checks that the held reference compares equal to null. It then clicks the popup's "Gold" part, marks the coins320 product as paid for the test, clicks "Scaler/Buttons/Button_coins320", claims through RewardClaimPopup and runs 2 seconds before reading the gold text. BoosterTests repeats the same purchase sequence and the same close-and-wait pair almost word for word. The only difference is the popup whose gold bar starts it and the expected total: "340" in one test, "420" in the other.

I will put two protected static helpers on LevelTest, which both test classes already derive from. One closes the shop and waits. The other takes the popup as a Component and runs the gold-bar purchase through to the claim and the wait. I will keep the purchase as a single helper and not split it further, because both callers always use the whole sequence and then assert only the gold text. The asserts stay in the tests, so each test still shows what it expects.

A side effect is that the level-end test no longer needs its held shop reference. I will check Popup<ShopManager>() for null instead, the way BoosterTests already does. This asks whether any shop popup is still open, rather than relying on the destroyed-object comparison of a stale reference. The waits of 1, 1.5 and 2 seconds have to stay exactly as they are, since the later clicks depend on the popups having finished their transitions. After the change the tests should still confirm the same outcomes: the shop closes, the gold shows 340 or 420, and the level-end test ends with 5 steps after PlayOn.